The Home Server console tab leaks GDI and COM resources. Each repaint of the gradient header allocates a brush that is never released. Removing the defragmentation control leaves it undisposed. Over a long-running console session, handles should be freed promptly instead of piling up until finalization.

Right now OnPaint builds a new LinearGradientBrush from the ClientRectangle on every paint and passes it straight to FillRectangle without keeping a reference. That means a GDI+ brush is abandoned on each repaint and only goes away when the finalizer eventually runs. In UserControl1, axDkDfrgCtl1 is taken out of panel2.Controls and nothing disposes it afterwards. Removing a control from its parent does not release it, so the ActiveX host and its handle stay alive. The resource-loading code elsewhere has the same pattern with a stream, an icon and a temporary bitmap, and gets the same treatment.

I'll put the brush in a using block. That is simpler than caching one brush and rebuilding it on resize, because the rectangle can change between paints. Right after the Remove call I'll dispose axDkDfrgCtl1. I still need to check that nothing touches axDkDfrgCtl1 after the removal, since it becomes unusable once disposed. A test should check that removal runs without exceptions and that repeated repaints do not grow the GDI handle count.